Several local variables in the member and book screens have names that are vague or misleading. A dialog window is called `windowModel`, a query result is called `ans`, and elsewhere there are `m`, `u`, `frm`, `r`, `res`, and `count` holding an entity rather than a count. This makes the exit-store and book-out flows harder to read and review. I want these renamed to describe what they hold, with no change in behaviour.

In this file, the book-out loop creates an `Operate_OutBookWindow` and stores it in a variable named `windowModel`, which suggests a view model even though it is the window itself. The exit-store handler loads the member's open `UserTimes` record, the first one for the session's store and this user where `OTime` is null, into `ans`. It returns early with the "no entry record" message when that is null, and otherwise passes it to `Operate_OutStoreWindow`. Neither name says what the variable holds. I'll rename them to `window` and `userTime`. `userTime` also matches the name the view-model `OutStore` method already uses for the same value, so the two exit paths read alike.

This is purely a rename. The queries, the null check, the dialog ownership, and the `QueryUserAsync` refresh on a true result all stay as they are, so there are no edge cases to consider. I'm doing the same cleanup across the related files at the same time: `m`/`u` become `user`, `users` becomes `userRents`, `count`/`countIC` become `samePhoneUser`/`sameICUser`, and `frm`/`r`/`res`/`g` get descriptive names. No new tests are needed. Existing behaviour, such as the exit message when there is no open record and the refresh after confirmation, should simply keep passing, and a build confirms that no reference was missed.